Notes and circuits cannot be made from the legend. Pressing "new note" or "new circuit" opens no editor, so a user cannot write a note or gather nodes into a circuit. A node that already has a note never shows that note when grabbed, and there is no way to delete the note. There is a second problem: holding a grab can attach a node that is not the one the hand is holding. The user should be able to open either editor, grab nodes to add them, save the result, and later grab a noted node to read or delete its note.

The legend already holds most of the note and circuit logic. There are the `makingAnnotation` and `makingCircuit` flags, the `noteNodes` and `regionsToAdd` lists, `showNote` with `currentAnnotation`, and the `createAnnotation`, `createCircuit` and `destroyAnnotation` routines. The drawing pass, though, ends after the area buttons and never calls into the editors, and nothing opens them. I still need to check whether any other code path draws them, but the symptom says none does. In the same way, `showNote` gets set, yet nothing puts the note's body on screen.

My plan is to finish the drawing pass. If `makingAnnotation` is set it calls `createAnnotation`, and if `makingCircuit` is set it calls `createCircuit`. When `showNote` is on, it draws `currentAnnotation.body` at `noteMsn_pos` and puts a "delete" button directly below it. That button calls `destroyAnnotation` and clears `showNote`. Two public handlers open the editors. Each one starts with a fresh list, so an earlier note's or circuit's nodes don't carry over, then sets its making flag and sets `hideButtons`. I am keeping the existing routines instead of writing a separate editor, because the storage and the message handling already live in them.

The grab checks are the subtle part. Both editors add `nodeID` whenever the hand state is GRAB, `nodeID` is not already in their list and some node is selected, and they never compare `nodeID` with `GraphMLView.CurrentNodeSelected`. If `nodeID` still holds an older node, probably until Update takes the new grab, that older node gets attached. Requiring `nodeID == GraphMLView.CurrentNodeSelected` in both checks stops this. Once Update has taken the grab, the next frame adds the correct node.

Other files have to change as well. The test host needs a command that types text into the GUI. The scene setup has to start `nodosConNota` as an empty list, because it is serialized and would otherwise be null. The test should do the following: open the note editor, force node 25, press the grab button, type "a new note", click done and release. It should then poll getNotes until it returns the stored row holding the text and node 25. Finally it should grab again and confirm that a Label with "a new note" is drawn.